Users can open a chart template's name dialog from a chart, but they cannot open its properties from the template list in either shell. Selecting that action fails because the dialog's model cannot be resolved. Both shells need to be able to show and edit a chart template's properties, from their charts and from their template list.

This container setup registers the models for the chart dialogs that both shells open: the add, properties and events dialogs for indicators and trading systems, and ChartTemplateNameViewModel. Nothing registers a model for a chart template's property dialog. So when a shell asks the container for one, probably through an interface so that it can be substituted, resolution fails. The adapter lives under SolnoTix.UI.ViewModels.Properties.Adapters.ChartAdapters.ChartProperties. I register it there as the interface IChartTemplatePropertyAdapterViewModel mapped to the concrete ChartTemplatePropertyAdapterViewModel. I use the interface-to-implementation form that IBusyIndicatorViewModel already uses, rather than the concrete-only form the other chart models use, so that callers can depend on the abstraction. I also update the comment so that it names both template dialogs and mentions the template list.

The interface, the adapter and the calling code in the shells still need to be written or checked elsewhere. I should also check that the adapter's constructor dependencies are registered, or resolution will still fail. A test should resolve IChartTemplatePropertyAdapterViewModel from this container and assert that it gets a ChartTemplatePropertyAdapterViewModel. It should also check whether two resolutions return separate instances, matching how the other dialog models behave.